In OnClothespinEnter on FingerprintAnalysisPaper, the local variable holding the clothespin that touched the paper is spelled "clothepinGO". The misspelling makes the method harder to read and to search, because the fields it assigns to, clothespinOne and clothespinTwo, and the "Clothespin" tag all use the correct spelling. Please fix the name so it matches the rest of the code. This is a readability cleanup only: attaching pins, stripping their components, playing the sound and tagging the paper must all behave exactly as they do now.

OnClothespinEnter runs when a collider tagged "Clothespin" enters and hasClothesPins is false. It stores other.gameObject in a local named clothepinGO and forces any hands to release the pin. It then destroys the pin's GrabbableNetworkController, Grabbable and Rigidbody, and plays the clip sound. The first pin is parented to firstClothespinPosition and sets firstSpotIsTaken. The second goes to secondClothespinPosition, sets hasClothesPins, and adds the "PaperWithClothespins" tag if hasAllFingerprintsPlaced is true. Each pin's local position is reset to zero and its local rotation set to Euler(0, -90, 0). The only problem is the dropped "s" in the local name, which sits next to the correctly spelled clothespinOne, clothespinTwo and tag string.

I plan to rename the local to clothespinGO everywhere it appears in this method and change nothing else. The variable is local, so nothing outside the method can refer to it, and the rename has no effect on serialization or the Unity inspector. I am not touching the tag strings or the field names. The component destruction order, ForceHandsRelease and the two spot branches all stay as they are. The other files in this change probably fix spellings too, but that is outside this method and would need its own check.

A test does not need new assertions here. The existing behavior is what to hold: two pins attach to the two positions, a third is ignored, and the tag appears only when fingerprints are already placed. A successful compile confirms that every use of the old name was updated.